The plug-in's command class no longer builds against the current view-model and model code, so none of its commands can load. The palette's "zoom to map" refresh names the view-model in a way the compiler cannot resolve. The zoom after closing the dialog reads extent corner properties that the extent type does not have. The add-geo-service command passes a layer type that no longer fits. I want the class to compile again, with unchanged behaviour: refresh the zoom setting from the ZWMAPZOOMTOMAP config, zoom to the chosen map, and open the map catalogue once a custom service is created.

The dialog-close handler runs when the result is true. If the link-manage view-model instance exists, it reads ZWMAPZOOMTOMAP and sets ZoomTo Map on it, and only the exact value "1" turns it on. Then, if the dialog's vm wants zooming and has a selected map, it builds a ZwMapBoundingBoxManaged from the map's CoordinateText and a rectangle made from the extent's corners, and hands it to Utility.Utility.ZoomTo. The build breaks in three places. The short name GISLinkManagePalette.GISLinkManagePaletteVM no longer resolves to the view-model. This is probably because there is now also a GISLinkManagePalette control in the View namespace, so the name is ambiguous. The extent exposes MinPoint and MaxPoint, which the new tests also use on MapExtent, not MinimumPoint and MaximumPoint. And MapLayerType.Drawing probably isn't a valid member any more.

I could add a using alias for the view-model namespace. I'd rather qualify the two references as ViewModel.GISLinkManagePalette.GISLinkManagePaletteVM, which matches the fully qualified BelbeRio.ViewModel form that AddGeoService already uses. An alias would add one more name that could collide. The System.Windows.Forms import goes as well. It appears unused here, and it probably adds clashing type names next to the ZaldeLix Windows namespace. Nothing in this file should need WinForms, but I still need to confirm that.

For AddGeoService, I pass MapLayerType.Unknown to addCustomServices. No layer type is known before the user picks one, and I still need to check how addCustomServices treats that value. The null check on zoomToMap and the "1" comparison stay exactly as they are.

A test should check that the project builds. It should also check that closing the dialog with zoom on and a selected map sends the extent's MinPoint and MaxPoint to ZoomTo, and that AddGeoService opens the catalogue only when addCustomServices returns true.